Multiplayer messages carry positions, directions and rotations as tab-separated text. Devices whose locale uses a comma as the decimal separator write numbers in a form that players on other locales read differently, or cannot read at all. Snowball throws, arrow shots and knock-backs sent from such a device then land in the wrong place or fail on the receiving side. Every device should put floats into these messages in one fixed, locale-independent format, so a player's language setting never affects what other players see.

The sender for snowballs, arrows and beat-back builds its RPC payload with StringBuilder.AppendFormat and no format provider. That means tpositon, tforward, trotation and tmovedirection are formatted with the current culture. On a German or French device a float like 1.5 comes out as "1,5". The payload is split on tabs, so the comma does not break the field layout. The trouble is on the receiving end: the parser either fails or reads a different value when its culture differs from the sender's.

There are two ways to fix this. One is to make sure every device runs under the same culture. The other is to pin the culture wherever numbers cross the wire. Changing the thread culture globally would also affect UI text, so I'll pin the culture at each call. I'm passing CultureInfo.InvariantCulture to each AppendFormat that writes floats in OnThrowSnowball, OnShootArrow and OnBeatBack. The playerID field is an integer and carries no decimal separator. I'll leave that call alone, although adding the provider there would do no harm.

This only works if the receivers agree, so the same rule has to apply across the project. The PlayerBase state getter and the setter's TryParse calls need the invariant culture, and so do the float.Parse in PlayersManager's beat-back handler, PlayerLocal's dropped-item and arrow strings, the RoundSetup test helper and the GameDataKit AttackSpeed parse. The code that reads the snowball and arrow payloads probably also parses with the current culture. It still needs a look, and it should switch to the invariant culture together with these senders. If it doesn't, a comma-locale receiver will misread the dot-formatted numbers instead.

For testing, I would switch CurrentCulture to a comma-decimal culture such as de-DE. Then I'd send a throw, a shot and a beat-back with fractional components. The test should check that the payload uses dots and that the receiver rebuilds exactly the same vectors and quaternion. Negative values and rotation.w need coverage too. A round trip of the player state string under that culture would catch any call site that still uses the current culture.